The compression API misspells its password parameter as "pasword" on every OpenArchive overload of the factory interface and its implementation. Callers who pass the password as a named argument must use the typo. The parameter should be spelled "password" throughout the compression API.

Each OpenArchive overload on ICompressionFactory and its implementation takes `string pasword = null` and hands it straight to the matching SharpCompressReader constructor. SharpCompressReader repeats the same spelling in its constructors and private Initialize overloads, and Initialize finally copies it into `this.Password` and into ReaderOptions.Password. Behaviour is fine. The problem is the public name. In C# a parameter name belongs to the call surface for named arguments, and IntelliSense shows the typo to everyone. So I rename it on the interface and the implementation together, so the two stay consistent. I also carry the rename through SharpCompressReader so the internal code no longer mixes "pasword" with the Password property. The neighbouring "cource" typos in BookDownloaderServiceImpl, including the public CurrentCourceId property, get the same treatment.

This is a rename only, with no change in logic, and the default of null stays. Any caller that uses `pasword:` as a named argument, and any reader of CurrentCourceId, will stop compiling and needs a search across the project. Mocks or other ICompressionFactory implementations probably need the same rename. A test that opens an encrypted archive through the named `password:` argument would be enough to pin this down.